The AI service's partial class files each carry their own near-identical code for sending a system prompt with optional pasted text and a PNG image, asking for a JSON object, and reading the reply. The contact, project and bidding extractors have drifted into separate copies. I want one shared way for all of them to do this. Then fixes to the request or the parsing apply everywhere, and the files stop repeating the same plumbing.

Right now the contact file has CompleteContactJsonAsync, which takes a prebuilt list of content parts and deserializes to T with the web options. The project file reuses that helper and builds its parts through its own UserParts method. The bidding file has CompleteBiddingJsonAsync, which builds parts from text and image itself, appends BiddingJsonRules to the system prompt and returns a cloned JsonElement. So the text-and-image part building exists three times, and the request code exists twice. I'll put a single generic CompleteJsonAsync<T>(systemPrompt, text, imageBytes) in the file that already owns CreateChatClientAsync, since that is where the client setup lives.

It takes a string and bytes rather than a parts list, so callers never touch OpenAI.Chat types. Their usings can go. Bidding callers pass prompt plus "\n" plus BiddingJsonRules themselves and ask for JsonElement. Deserializing to JsonElement through JsonSerializer should give the same result the clone gave. Blank text and null or empty images are still skipped. A "null" reply throws InvalidOperationException when T is a reference type. A test should check that a text-only call sends no image part, and that bidding lists still come out of JsonElement replies.